Several places in the data-access and business-process code hardcode the same numeric limits, such as 10000 as the point where device-assigned directory entry IDs begin, and speaker page and key-index bounds. Each limit should have one authoritative definition so the copies cannot drift apart.

In this file, two loops find the highest locally assigned ID. One walks personal directory entries and the other walks sub-entries. Each skips any EntryID at or above 10000, because IDs from that value up belong to the device range. Elsewhere, the external ID allocator repeats the same 10000 threshold, and other code repeats speaker page bounds of 1 to 4 and key-index limits of 71 and 151. If anyone changes one copy of the 10000 boundary, local and device allocation could overlap. So I'm referring to the range start through a named constant on the domain types: PersonalDirectoryEntry for entries and PersonalDirectorySubEntry for sub-entries. Each loop then reads the boundary from the type it iterates.

This should not change behaviour. The comparison stays strictly less-than, so an ID of exactly 10000 is still excluded. I still need to check that both constants really equal 10000. A test should show that an ID of 9999 counts toward the highest local ID and 10000 does not, for both entries and sub-entries.